The compatibility tests find migration milestones with their own copy of the composition lookup that the upgrade tool uses. The two copies can drift apart, so the tests might pass against milestones the tool would never apply. The tests should find milestones exactly as the upgrade tool does, with a single definition of that discovery.

Right now `Apply` builds a `DirectoryCatalog` over `ZenteLor.Packaging.Compatibility.dll` in `AppContext.BaseDirectory` and a `CompositionContainer`, both in `using`. It reads each `IPackageProjectMilestone` export's "Version" metadata with `Version.Parse`, keeps those newer than `package.Version`, sorts them and applies them. The test helper `Packages` keeps its own static container over the same catalog and picks a milestone by matching the raw metadata string. I'll move discovery into one public static method on `Program` that returns every milestone as a (version, milestone) pair, sorted ascending. `Apply` then keeps only the strictly newer versions, so a milestone equal to the package's version is still skipped. The tests call the same method.

Disposal needs care. If the new method disposes its container before returning, callers could hold parts from a disposed container. So the method does not dispose it, and the container lives as long as the milestones do. The test helper now parses its argument with `Version.Parse`, so a malformed version throws there. `Single` still throws if no milestone has the version or if two share it. Its composition usings can go. A test should check that the list is ascending and that `Apply` returns only versions greater than the package's.